When a player holds two domain cards that share one domain meter and loses one of them, the shared component is dropped and the remaining domain stops working. The card still held should keep its meter, set up as its own, and still cast.

Right now a card's removal in ComponentCard<T> decrements the CardRefs count for that card title. If nothing of that title is left, it calls Removed and then Drop<T>, which takes the component off the player. The domains (Kiloton Nuke, Moon Palace) probably share one meter component type but have different titles. So dropping Moon Palace tears down the meter that Kiloton Nuke still relies on. Counting per title can't see the other domain card. The fix is to check player.data.currentCards before dropping. If another held card carries a ComponentCard<T>, it calls that card's Added on the existing component so the component is reconfigured as the survivor's, and nothing is dropped.

A test should give P1 both domains, remove Moon Palace through ApplyCardStats.Remove, and then assert that Meter(P1).Kind is back to Kiloton. Then it should point, aim, wait and cast, and assert that a field exists for P1. That shows the kept meter still works and isn't just left over.